In the recipe comparison view for external constraints, the target side's constraint type shows the wrong translated label, or none at all. It should show the proper translated name for the external material constraint, so users can read and compare the two sides correctly.

In CompareRecipeExternalConstraintRow, TargetTranslatedConstraintType looks up its display text through FormulaTranslatedEnumHelper.TranslatedEnumTracker.GetTranslatedConsolidatedMaterialConstraintType, passing TranslatedEnumKey and TargetConstraintTypeName. This row describes an external constraint, so the consolidated-material lookup is probably the wrong enum table, most likely a copy-paste slip from the consolidated row class. When the name has no entry there, the null-conditional turns the result into null and the target column is blank. When it does match, it shows a consolidated label instead of the external one.

The fix is to call GetTranslatedExternalMaterialConstraintType with the same arguments and keep the ?.DisplayValue handling. The source-side property, if this class has one, still needs a check to confirm it already uses the external lookup, so the two columns match. No other code has to change. A test should take an external constraint type name and check that the target's translated text equals the external enum's DisplayValue. It should also check that an unknown name still gives null.